The device ID that the server sends back in a response never reaches the app's stored device ID, so the app does not adopt the ID it is given. The first ID the server sends should be stored when none is held yet. Later requests depend on it.

Today `Common` copies `device_id` into `Utility.DeviceId` from its constructor, and only when the field is non-empty and no ID is stored yet. A constructor runs before the deserializer fills the fields, so `device_id` is always empty at that point. The check never passes, and the server's ID is dropped. I could run the copy after parsing at each call site, but that would repeat the same code in every caller. Instead I will turn `device_id` into a property backed by a private `deviceId` field. The same guard moves into the setter, so the copy happens when the value is assigned. `eof` stays a plain field.

The JSON layer probably assigns members by name. I still need to check that it writes through property setters and not only through public fields. If it only writes fields, a property would break the mapping. Keeping the guard means an ID that is already stored is never overwritten, and an empty or null incoming value is ignored. A test should parse a response that carries a `device_id` while no ID is stored and check that `Utility.DeviceId` then equals it. It should also check that a second response does not replace a stored ID.